The claim controls are full of explicit casts that add nothing, such as casting `this.Parent` to `IWin32Window` before handing it to `MessageBox.Show`. They clutter the code and hide the real types. The casts should be removed without changing any behaviour.

In this claim control, two `MessageBox.Show` calls pass the owner as `(IWin32Window)this.Parent`. One is the "Can't retrieve Claim Creation Date" warning, raised when `_ClaimPostingDT` is still `DateTime.MinValue`. The other is the YesNo "Modification confirmation" prompt that guards edits after the closing date. `Parent` is a `Control`, and `Control` already implements `IWin32Window`, so the cast is an implicit widening that does nothing at runtime. Dropping it leaves overload resolution unchanged, the owner window is the same, and the comparison with `DialogResult.Yes` is untouched. A null `Parent` behaves the same either way.

This is a cleanup across files, not a fix in one place. Elsewhere in the claims task, `DisplayPatientAlerts` casts `_detail` to `Controllers.IPatientAlertDetailControl`. That cast can go only if `_detail`'s declared type already implements that interface, so I need to check it compiles. Since runtime behaviour does not change, no new test is needed; a clean build is the check.